When an NHUnitOfWork is disposed with a transaction still open, for example when an exception leaves a using block between BeginTransaction and EndTransaction, Dispose throws a transaction-unended error. That new error hides the original exception and leaves the session open. Disposal should instead roll back the dangling transaction and close the session.

Close() currently checks m_curTrans. If a transaction is still open, it logs a fatal message and throws FTDatabaseException with NHibernate_TransactionUnended. The doc comment says this is on purpose: Dispose fails unless EndTransaction ran or failed first. In practice the usual way to reach this state is an exception escaping a using block. The throw from Dispose then replaces that exception, and the m_session cleanup below it never runs. I will keep the fatal log, because an unended transaction is still worth flagging. Instead of throwing, I will call the existing RollbackTransaction() and let Close() go on to close the session. Rolling back, not committing, is the only sensible outcome for work that never reached EndTransaction. I still need to check that RollbackTransaction clears m_curTrans and does not itself throw on an already-failed transaction.

The doc comment has to change to describe the new behaviour. A test with mocked ISessionFactory, ISession and ITransaction should call BeginTransaction and then Dispose without ending the transaction. It should verify that Rollback was called on the transaction and Close on the session.